When a user-made list is selected in the main window and the user picks Edit > Remove on a waypoint, the result should be that the waypoint leaves that list only. It must stay in the library's own store. This needs a regression test, so that nobody can later turn "remove from list" into "delete everywhere" and lose the user's data without anyone noticing.

The main form routes Edit > Remove through a non-public handler, HandleEditRemoveClicked. Which store it acts on probably depends on the current selection's display group. A list made with CreateChild on AllData has its own DataStore, and a waypoint created while that list is selected lands in that store's Waypoints table. That is how the neighbouring tests rely on it. Nothing in these tests yet checks what removing that waypoint does to the library's store, reached through GetDataStore.

I'll follow the existing WithMainWindow pattern. In it I create a "Walks" list, select it and call CreateWaypointAtPosition with a zeroed position. Then I take the single key from the list's Waypoints table. The handler is private, so I invoke it by reflection with a null sender and EventArgs.Empty, rather than faking a menu click. After that, the list's table should be empty and the library's table should still contain the id. The finally block clears the selection and removes the display group, so later tests start clean. Removing the group last matters, because the selection still points at it until it is cleared.